The view models read and write their observable properties by naming each one through a lambda over the view model's own type (c => c.AmountHealed, x => x.Rangers). The heal event view model and many others follow this pattern, and it sits unevenly across match-event and score view models. Every property getter, setter and direct change notification should name the property on the current instance in one uniform form. Stored values, property names and change notifications, including dependent ones such as Message, must not change.

Today the heal event view model's AmountHealed, HitLocation, ShooterDeviceType, ShooterHostDevice and ShooterMatchHostDeviceId call GetValue and SetValue with a selector over the view model's type parameter. The setters for AmountHealed, HitLocation and ShooterHostDevice also pass c => c.Message, so the message refreshes when those change. I want every accessor to refer to the property on the current instance through a parameterless closure, () => AmountHealed. Then the call no longer depends on the type the base class is parameterised with, which is probably why a derived view model can trip over it. The dependent-property selectors like c => c.Message stay as they are, because they name a different property on the same type. The extra work in the ShooterHostDevice setter after SetValue is also left alone. I need to check that the base class has GetValue, SetValue and OnPropertyChanged overloads that take a parameterless expression and pull the same member name from it. The backing storage key has to stay identical, or values set before the switch would become unreadable.

The same rewrite goes across the damage and ammo event view models and the score view models. One of those, RangersRemaining, raises its notification from a device's property-changed handler, so it gets the closure form too. Tests should check that each property round-trips its value and raises PropertyChanged under its own name. They should also check that Message is raised for AmountHealed, HitLocation and ShooterHostDevice, and not for ShooterDeviceType or ShooterMatchHostDeviceId.